In the options dialog, the helper that reads the culture chosen in the combo box is named as if it saved something, but it only returns a value. Readers misread what it does. Rename it so the name says it returns the selected culture name.

Today, when the options are applied, the code calls SaveCulture() and assigns its result to GlobalServices.GetOptionsStorage().Document.Culture. The assignment is what actually stores the setting. SaveCulture itself only returns the name of the language picked in the drop-down. Its editor is disabled, so the value can only come from the list of CultureKey items. A name beginning with "Save" suggests the method persists the culture on its own, which makes the call site read as if it saves twice. I'll rename it GetCultureValue and leave the body alone, so behaviour doesn't change.

Since it is private, the only callers should be in this class, but I'll search the project to be sure before renaming. Nearby, the directory-browse handlers and the spell-checking form's initializer are getting the same kind of clearer names. No test is needed beyond a build plus a check that the chosen culture is still stored and applied as before.